Several test classes each carry their own private copy of the same helpers: one that fetches the next free code for a table (MAX + 1), one that calls a private screen method by reflection, and sometimes one that runs SQL. The copies are identical or nearly so. Remove the duplication so every test shares one definition.

In CobrosTests, Cod builds a "SELECT ISNULL(MAX(campo), 0) + 1 FROM tabla" query through Sesion.Consultar. Llamar invokes a named instance method by reflection, passing the form itself and EventArgs.Empty as its arguments. PagosTests has the same pair word for word. PedidosTests has it under the name Sig, and its Llamar passes no arguments. The Venta module and ComisionesTests each have their own Cod/Nuevo, Sql and a ParamArray Llamar. I am deleting these local copies and pointing callers at one shared set: Sesion.Cod, plus unqualified Cod, Sql and Llamar, which are probably on a shared module. In CobrosTests I only delete the private pair.

The one real difference is in argument handling. Callers here that relied on the implicit {f, EventArgs.Empty} must now pass those arguments themselves, so I still need to check every Llamar call in this file. The shared Llamar takes a ParamArray. Cod calls must keep resolving without qualification, and I need to confirm that the shared Cod runs the same MAX + 1 query. The existing tests should still pass with the new wiring.